The code that reacts to a payment gateway result (the branches on polTransactionState and polResponseCode, and on whether the user came from the top-up or the bill-payment screen) shows its result dialogs through contex. Every one of those Show calls first casts contex to Android.App.Activity just to reach its FragmentManager. The repetition makes a long block of near-identical lines harder to read. It also turns what should be a compile-time guarantee into a runtime cast. I want these calls cleaned up so the dialogs appear exactly as they do now, with the same texts, buttons, intents and tags, but without the redundant casting.

Right now this block decides which dialog to show after a payment. When the transaction is approved, it either saves a message through MensajesController and shows the success dialog tagged "msg_result", or shows a rejection. The rejection dialog is a DialogTitleBoldCustomButton with "Lo sentimos." and tag "msg_recargaerror". For the "6"/"5", "6"/"4" and "12"/"9994" state and code pairs, it picks the recarga or factura wording based on _volver. Every single Show call is written as Show(((Android.App.Activity)contex).FragmentManager, tag). That is the same cast ten times in one method.

The cast only does anything if contex is declared as something wider than an Activity. From how the rest of the block uses contex, it is passed straight into MensajesController.saveMensaje and into the dialog constructors. Its declared type is probably already an Activity, which would make the cast redundant noise. I still need to check the declaration before relying on that, because the cleanup only works if contex exposes FragmentManager directly. If it is a plain Context, dropping the cast will not compile. That failure would at least be immediate and obvious, not silent.

I'm going with plain property access, contex.FragmentManager, at each call site. The code suggests two other options. I could pull a local fragmentManager variable out once at the top of the method, or wrap the "build dialog and show" pair in a helper. A local variable would mean touching the method's opening lines and adds a name that means nothing beyond "the activity's fragment manager". A helper would take over the constructor arguments too, which is a larger reshaping than this cleanup needs. Replacing the cast expression in place keeps every line's shape, tag and argument order exactly as it is, so it is easy to confirm nothing else moved.

There is one real difference to watch. A cast on an expression that is already an Activity is a no-op, so removing it changes nothing at runtime. The same property is read on the same object, and the dialogs attach to the same fragment manager. If contex were a wider type holding a non-Activity at runtime, today's code would throw InvalidCastException at the Show call. With the cast gone, that mismatch has to be caught by the compiler instead, and that is the point. Nothing else about the branches changes: the conditions, the message texts, the intents (intentRecarga, intentFactura), the extra true flag on DialogGeneralCustomButton, the saveMensaje calls and the tags all stay exactly as they are.

Nothing outside this method should need editing, provided contex's declared type already gives access to FragmentManager. If the declaration turns out to be wider, the right follow-up is to narrow the parameter or field where it is declared rather than put the casts back. In that case I'd also check the callers, since they would then have to supply an Activity.

A test should pin the observable behaviour per branch. For each state and code pair and each _volver value, it should check which dialog type is shown, the title and body text, the button label, the intent passed, and the fragment tag. It should also check that saveMensaje is called only on the two success paths, with the expected ShortMessage. Running these on an Activity-hosted setup before and after should give identical results.